When a migration target has been used up and its direction is IGNORE, asking for the next step toward it still turns the heading. It turns toward whatever angle IGNORE happens to map to. A spent target should leave the current heading unchanged, so entities stop steering toward a target that no longer exists.

NextTo, which GetNextToTarget calls, always computes the standard angle of the current dir/side and of target.dir/target.side. It then uses Mathf.DeltaAngle to decide whether to step 30 degrees one way or the other. Nothing checks whether the target is still live. When target.dir is IGNORE, GetStandardAngle still returns some angle, or one I can't rely on, and the heading drifts toward it. The right fix is an early return of a fresh sMigration built from the incoming dir and side when target.dir is IGNORE. Putting it in NextTo rather than only in GetNextToTarget covers every caller that goes through the shared helper, whatever keep_side is.

I'll extend the summary comment so the IGNORE behaviour is documented. A test should pin down that, with an IGNORE target, the returned dir and side equal the inputs for several headings and both keep_side paths. Normal targets, including one straight behind, should step exactly as before.